Every UI test class repeats the same plumbing: a Host field, a Run helper, a Text helper, and in some classes a Scene helper. The copies have already drifted; some Run versions return the printed output and some return nothing. I want that scaffolding to live in one place that every UI test class shares, so new tests get the same helpers without copying them.

Right now each of HudJobTests, CharmQuizGuildRuleTests, GuideJobTests, PetJobTests, CharmQuizGuildJobTests, DungeonJobTests and MapAndMissionTests creates its own `new Host()`. Each one also defines Run, which asserts that no line's output contains "error", and Text, which reads a UILabel at a path. Some classes have a void Run and others have a string Run that concatenates the output. DungeonJobTests and MapAndMissionTests each have the same static Scene helper. I will move all of this into an abstract base class with protected members. It will use the string-returning Run, because it is a superset of the void one and the existing void callers can ignore the result. Scene goes in the base too. A shared static helper class would be the other option, but it doesn't fit. The host is per-instance state that xUnit recreates for each test, so an instance field on a base class matches what each class does today.

Edge cases: the base also carries `[Collection("engine")]`, and the derived classes keep theirs, so they still run serially. The `using XY.Host` can leave every derived file. The class-specific helpers stay put: Tip, Shown, Texts, Tips. None of them clash with base member names. No test behaviour should change. The check is that the existing suites still compile and pass unchanged.